MemberReplacement carries two names for each of its four forwarding helpers: a PascalCase one and a lower-camel-case twin (replaceMethod, replaceMethodWithArgumentCount, replaceProperty, replacePropertyAt) with the identical signature and target. The twins add noise and invite inconsistent call sites. Each helper should be reachable under a single PascalCase name, with behaviour unchanged for every caller.

Right now MemberReplacement defines every helper twice. ReplaceMethodCall and replaceMethod both forward to MemberConversion.ReplaceDelegateMember. ReplaceMethodCallWithArgumentCount and replaceMethodWithArgumentCount both forward to ReplaceMethodName. ConvertProperty and replaceProperty both go to ConvertPropertyReferences, and ConvertPropertyAt and replacePropertyAt both go to ConvertPropertyAccess. The parameter lists match exactly, so each lower-case twin is a pure duplicate. I will keep the PascalCase forms and delete the twins. I won't fold them into MemberConversion calls at each call site instead, because the PascalCase wrappers are the names the rest of the converter is meant to use. MemberReplacer has the same kind of duplicate: ReplaceProperty is just another name for ReplaceMember, so it goes too.

The risk is callers that still use the lower-case names or MemberReplacer.ReplaceProperty. I probably need to search the project and rename each one to its PascalCase counterpart, which takes the same arguments. Because the targets are identical, behaviour cannot change. The build compiling cleanly is the main check. A regression test that runs a known method and property replacement through the PascalCase entry points and compares the output to what it was before would pin down that nothing shifted.